The event handlers in the EAV section, and many across the project, name their parameters backwards: the sender is called `e` and the event arguments `o`. This misleads readers. In EavHakenGeaendert it makes `((CheckBox) e)` look like a cast of the event arguments. Use the standard .NET `(object sender, EventArgs e)` naming so the handlers read correctly. Behaviour must not change.

Right now EavWert1Geaendert, EavWert2Geaendert and EavHakenGeaendert take `(object e, EventArgs o)`. That reverses the usual convention: `e` holds the sender and `o` holds the args. EavHakenGeaendert casts `e` to CheckBox and branches on Checked, so a reader could easily think the code casts EventArgs. The same pattern runs through the other handlers in the namespace, for example Variant_Control, the TextChanged handlers and customxtraTabControl1_PageChanged, so I am renaming them all to `sender` and `e` in one sweep instead of adding comments around the confusing names.

This is a pure rename. Parameter names are not part of the delegate signature, so event wiring is unaffected. The one thing to get right is every use of the old names inside a body. In EavHakenGeaendert the cast has to become `((CheckBox) sender)`. In customxtraTabControl1_PageChanged, NotifyIfAnyCaptionChanged has to receive `sender`, not the renamed args. Swapping only the declarations would not compile in EavHakenGeaendert, since the cast from EventArgs to CheckBox is not legal at compile time. A test that toggles the checkbox and checks which of the two keys gets written would pin this down.